When the speech model download fails, the editor's timeline strip only says "Captions waiting to be made", so the user cannot tell why. The strip should give the failure in the same words Settings uses, "The download did not finish:" followed by the reason, so it is clear what is blocking captions.

At present the waiting line on the bar is built by SaidWaitingSays from Speech.Unable, _saidTrouble and the download progress. _saidTrouble is filled only by the speech side. When the model download fails, SpeechDownload.Problem is set, but nothing in the editor reads it. The bar then falls back to the generic "Captions waiting to be made". I want to word a failed download exactly as Settings does, through Language.Of("The download did not finish:") followed by the problem text. I also want that text to reach the bar in two ways. When the bar is next worked out, _saidTrouble ?? SaidDownloadTrouble keeps any trouble from the speech side first. When SpeechDownload.Changed fires, it copies the failure into _saidTrouble and refreshes through ShowSaidKey and ShowSaidWaiting.

If the handler finds no problem, it returns early and leaves _saidTrouble alone. A later clear of _saidTrouble still goes through the existing path in the handler just above. The caption test should wait until Problem is set, chips show, and the words equal "The download did not finish: " plus the problem.